The about screen's staged reveal in auto_text_about is hard to follow because of its names. The static flag that stops the reveal is called oaoao. The local holding Canvas_about is abc. The coroutine that shows the resume button is abc3. None of these say what they do, so anyone touching the about flow has to trace every use to understand it. Please give them descriptive names, so the code and the callers that set the flag explain themselves. The screen's behaviour must stay exactly the same.

The class uses a static bool as a stop signal. It starts true. click_main sets it false when "about" is clicked and back to true when "setting_resume_about" is clicked. The reveal coroutines vaoabout1, text and the resume-button coroutine each check it after their wait and do nothing if it is true. text also checks it per child of Canvas_about, between the 0.5 second steps, and again before starting the resume coroutine after 0.2 seconds. The logic is fine. The names are the problem: oaoao, abc and abc3 carry no meaning. I'll call the flag check_tat_about (it is true when the about screen is off), the canvas local canvas_about, and the coroutine hien_resume (it shows the resume button).

This is a rename only. No condition, delay or call order changes. I keep the flag as a public static field instead of turning it into a property or an instance member. Other code and the tests write it directly. Changing its shape would mix a behavioural change into a cosmetic one, and the reset to true on resume has to keep working the same way. Because the field is public, every outside reference has to be renamed too. That includes the two assignments in click_main, the comment there that mentions the old name, and both places in MenuTests where it is set up and asserted. I should also search the project for any other use of oaoao, probably none, since a missed one would break the build. abc3 is private and only started from text, so renaming it touches one call site.

The existing test AboutScreenTypesItsTextsThenItsResumeReturnsToMain already covers what matters. It resets the flag to true, opens about, lets the texts type out, resumes, and asserts the flag is true again with no errors. With the new name it should pass unchanged, which shows the reveal and resume still behave as before.